The field in the main form that holds the translation text for each dictionary entry is named `cdf`, which tells a reader nothing. Give it a name that says what it stores, so the dictionary loading and lookup code reads clearly. Behavior must stay exactly the same.

`LoadDosh` reads the rus-nox.ccc resource line by line. It splits each line on `$`, puts the first part into `lstDosh` as the visible headword, and stores the second part in the list field `cdf`. When the selection changes, `listBox1_SelectedIndexChanged` shows `cdf[lstDosh.SelectedIndex]` in `lblDesc`. So the field is the parallel list of translations, indexed the same way as the list box items. The name `cdf` is unclear and hides that pairing. Renaming it to `translations` says what it holds. This is a pure rename with no change in logic.

The other references to the field are the declaration, the allocation in `LoadDosh`, the `Add` call, and the index lookup in the handler. All of them need the new name. I still need to search the rest of the partial class, including any designer file, for other uses so nothing is left pointing at the old name. The index alignment between `lstDosh.Items` and the list stays the same. The empty catch blocks also stay as they are. A build that succeeds is the main check. A quick manual run should also confirm that picking an entry still shows its translation.